When a PostMapInfoNative holder that does not own its record has a new record attached, it still deletes the old one, freeing memory that belongs to someone else. Freeing twice can also delete the same record twice. Attach should respect ownership, and freeing should be safe to repeat.

Right now Attach calls Module1.delete on the current _ptr whenever a different non-null pointer comes in. It ignores _bFree, so a holder that only borrows the record still destroys it, and the real owner is left with a dangling pointer. The free routine near the top of the class does check _bFree != 0 and _ptr != null. It is probably FreeTarget, which I will confirm. But after deleting it leaves _ptr pointing at freed memory, so a later Dispose or a second free deletes the same block again.

I will have Attach go through the existing guarded free path instead of copying the ownership check inline. That keeps one place that decides whether to delete. The free routine will also null _ptr after the delete, so repeated calls do nothing. Attach sets _ptr to the new value right afterwards, so nulling it in between does no harm. Attaching the same pointer is still a no-op.

I will update the doc comment to say the delete only happens when the holder owns the record. Tests should cover three cases:
- A non-owning holder leaves the previous record alive when a new one is attached.
- An owning holder deletes the previous record.
- Freeing and then disposing deletes only once.